The services file no longer compiles cleanly: `ServiceUser` is ambiguous because a type with that name is visible through more than one imported namespace. Every use in this file means the incident-management DTO. It should resolve to that without fully qualified names everywhere, and the stale imports should go.

This file imports `Evsavik.Dtos.IncidentManagement` alongside several model and local-service namespaces. Now that another imported namespace probably also exposes a `ServiceUser`, the bare name no longer binds to one type. The local incident-management services or the dashboard models are the likely second source. The sibling service and local-service files hit the same clash with `ServiceUser`, `Reviewer` and `IncidentManagementState`, and get file-level aliases. I'll do the same here with a `ServiceUser` alias pointing at `Evsavik.Dtos.IncidentManagement.ServiceUser`. That is cleaner than qualifying every occurrence, and it keeps the other imports usable.

I also believe `Evsavik.Models.DashboardModel` and `Evsavik.Services.Local.IncidentManagement` are no longer used here, so I'll drop them. The compiler will confirm that, and nothing in them may still be needed. The check is that the solution builds without ambiguity errors. Serialized `ServiceUser` payloads should still round-trip as the DTO type.